When a combo-box filter value isn't one of the valid options, the "invalid value" message shows empty quotes, not what the user typed. The message should quote the text actually in the combo box, so users can see which value was rejected.

In the COMBOBOX branch of the filter builder, when the ComboBox's SelectedValue is null, the error message is built from panelValor.FirstOrDefault().Text. That is the Text of the panel, not of the combo box inside it. A panel's Text is normally empty, so the message ends up as "O valor selecionado '' não é valido...". The combo box itself is already reached through Controls[0] for the SelectedValue check and for reading valorDigitado. So the fix is to read Controls[0].Text in the message as well. Looking up the control by name or adding a helper would add nothing the branch does not already assume.

The test for the ATIVO filter currently asserts the message with empty quotes, which only records the bug. I'll have it type a value that is not a valid option ("Talvez") into the panel's first control. It should then assert that montarFiltro returns null and that the message quotes 'Talvez'.